On the GSentw form, three buttons look active but do nothing: the short snapshot button (GP9BSns), step up (GP9Stup) and history down (GP9Hidn). Clicking them has no effect. Hovering over them shows no tooltip and no highlight image, and leaving them does not restore the normal state. Each one's partner (GP9BSnl, GP9Stdn, GP9Hiup) works. The three buttons should behave exactly like their partners: respond to clicks, show their own tooltip and hover image, and clean up on leave. This matters because users cannot take a short snapshot, step forward, or page down through history.

Each of these button pairs already shares one set of handlers, and the handlers tell the buttons apart by `sender.name`. GP9BSnl_Click checks both flags, GP9BFlSnl and GP9BFlSns, then sets whichever one belongs to the sender, starts GSeMf1 and ORs 17 into GrSmARef. GP9BSnl_MouseEnter has separate lines for "GP9BSnl" (tooltip 72) and "GP9BSns" (tooltip 69), and it swaps in HFStart.GSeGhR when the matching flag is "i". GP9Stdn_Click has a branch for "GP9Stup" that calls Eingb.Eingabe with "Stepup_Click". Its MouseEnter sets up1bR and tooltip 89 for GP9Stup. GP9Hiup_Click says in a comment that it serves both history buttons.

The problem is the wiring. Each `Handles` clause lists only the first control of its pair. So the GP9BSns, GP9Stup and GP9Hidn branches are never reached: nothing is subscribed to their Click, MouseEnter or MouseLeave. The logic for these buttons is there but never runs. The same gap exists for the GP9Hiup MouseEnter and MouseLeave handlers in the other partial class file, whose own comment says up and down share the handler.

I could write separate handlers for the three buttons. That would duplicate code that already branches on the name. I could also attach them with AddHandler in the form's Load or Shown handler, but that hides the link from anyone reading the method signature. Extending each `Handles` clause with the partner control is the smallest fix and matches how the code is already laid out. It touches Click, MouseEnter and MouseLeave for the snapshot pair and the step pair, and Click for the history pair in this file. The history pair's MouseEnter and MouseLeave in the partial class file need the same extension, or hover behaviour on GP9Hidn stays broken.

One risk is double firing. If the designer file or some other code already attaches any of these three controls with AddHandler, adding them to `Handles` would run the handler twice per event. For the step button, the second run would find GrSmARef already ORed with 17, so starting from zero it would not call Eingb.Eingabe again. I need to search the project for existing subscriptions before changing anything. The gating does not change. Snapshot clicks are still refused while either flag is "a", and step clicks still pass only while GrSmARef is zero or less. The newly wired buttons inherit exactly those guards. The GP9Hiup_Click comment says any sender other than the two history buttons leaves updn empty. That stays true, and GP9Hidn now lands on its intended path instead of never arriving.

The MouseLeave handlers only close the tooltip and call GSeagb, with no dependence on the sender. Sharing them is harmless. They just have to fire, so the tooltip opened by the new MouseEnter actually closes.

A test should click each of the six buttons and check that its branch runs exactly once. For GP9BSns, GP9BFlSns should become "a", GSeMf1 should start, and a second snapshot click on either button should be ignored. For GP9Stup, the "Stepup_Click" input should be issued once, and GrSmARef should have 17 ORed in. Hover checks should confirm tooltip 69 on GP9BSns and tooltip 89 with up1bR on GP9Stup, and that the tooltip closes on leave. GP9Hidn should page history in the opposite direction to GP9Hiup.